The tile grid packs each cell into one 32-bit value, but the tile number field and the colour slot field both claim bit 18. Setting a colour slot of 1 on tile 0 makes the tile read back as 262144. Setting a tile number wipes the lowest colour bit. Every tile-map class carries the same overlapping layout. Each field should round-trip on its own, across the full 19-bit tile range and the 9-bit colour range, without disturbing the other field or the four flag bits. Converting data from the old layout must still give the right colour slot.

Right now `TileBit_ColourIndex` is 18. `TileBitMask_TileIndex` is 0x7FFFF, covering bits 0 to 18. `TileBitMask_ColourIndex` is 511<<18, which is 0x07FC0000 and covers bits 18 to 26. So both masks include bit 18, and `SetMaskValue` clears only its own field's mask before OR-ing in the new value. Because of that, `SetTileIndex` clears or sets the lowest colour bit, and `SetColourIndex` overwrites the top tile bit. `GetTileIndex` then returns a tile number that includes whatever colour bit is there. The comments already document this as a known quirk ("colour slot 1 and tile 0 therefore reads as tile 262144"), but it is plainly a bug. Bit 27 sits unused between the colour field and the flags at 28 to 31.

The cleanest fix is to start the colour field at bit 19. Nine bits from 19 end at bit 27, which fills the unused bit exactly and stays below `TileBit_Mirror` at 28. The mask becomes 511<<19, which is 0x0FF80000. The other option the code suggests is to shrink the tile field to 18 bits. That would halve `TileMaxValue_TileIndex` from 524287 and break any map using high tile numbers, so I reject it. Since both masks are computed from the bit and range constants, changing the one constant moves the mask and the get/set paths automatically. Most of the remaining work in this file is correcting comments that describe the overlap as intended.

The old-format conversion loop needs real attention. It currently extracts the colour with the current `TileBitMask_ColourIndex` and shifts right by 18. That only worked because the two layouts happened to share a start bit. Once the current mask moves to bit 19, that expression would read the wrong bits of old data. I'll mask with `OLD_TileBitMask_ColourIndex` instead, keep the right shift of 18 (where the old slot starts), and then shift left by `TileBit_ColourIndex` and clip with the new mask. The flag and tile-number conversions don't depend on the colour constant, so they stay as they are.

The same constants are duplicated in the other tile-map classes: the Resources one and the JUN23, LTS22 and AUG23 variants. They must all agree, or data moving between them will decode differently. AUG23 hard-codes the mask as the literal 133955584, so it needs 267911168 written explicitly rather than picking up the change. The LTS22 worked examples (0x00140005, "511 << 18") need recomputing as well. There are more files beyond these that probably hold the same layout, and I need to search for other literal 18 shifts or 0x07FC0000 values.

The edge case that worries me is data already saved in the current, non-old layout with colour at bit 18. After this change it will be read with colour at 19, so colours will shift and tile numbers will pick up stray bit 18 values. I still need to check whether any such data is persisted and whether the load path can tell it apart from the new layout. The clamps themselves are unchanged: 524287 for the tile number and 511 for the colour.

Tests should cover several cases:
- Setting tile 0 then colour 1 must read back tile 0 and colour 1, and the reverse order must give the same result.
- Tile 524287 with colour 511 must round-trip exactly, with all four flags left untouched, and the combined value equal to 0x0FFFFFFF.
- Out-of-range inputs must clamp rather than bleed into the neighbouring field.
- An old-format cell with a known colour slot must convert to that colour at bit 19.
- Each class's `TileBitMask_ColourIndex` must equal 0x0FF80000, so the copies cannot drift apart.